The retry limit on the nested `Ad` class is declared as `MAN_ATTEMPS`, a misspelling that reads as "man" rather than "max". Give it a correctly spelled name so readers understand it is the retry cap. Ad loading must behave exactly as it does now.

`Ad` declares a public static int `MAN_ATTEMPS = 3`. It serves as the cap in two retry paths in `Ads`: when `place.attemps > Ad.MAN_ATTEMPS`, the counter is reset to zero and the method returns. The name is simply misspelled, so readers can misread it or miss it in a search. I'm renaming it to `MAX_ATTEMPTS` and updating both comparison sites. The value, the strict greater-than check and the reset stay exactly the same, so the number of retries before giving up does not change.

The field is public and static, so other scripts may use `Ad.MAN_ATTEMPS` too. I need to search the whole project for that name and update every use, or those scripts will fail to compile. The per-instance `attemps` field has the same misspelling. I'm leaving it out of scope so this change stays small, though it probably deserves a similar rename later. No behavioural test is needed. A successful build is enough to confirm no reference was missed.